The on-screen clock drawn by TimeManager never shows a formatted day and time when no custom call has been set: the default only updates the prompter canvas. The default behaviour should format the current day and time and then display it, so the clock shows correct text.

Today the default `call` is `setCanvas`. `Start` assigns it, replacing anything set earlier, and `Update` falls back to it whenever `call` is null. So the default path only pushes whatever text the prompter already holds. `setText`, which probably formats the day and time, is never part of the default. While `hold` is on, the prompter is redrawn every frame, but with stale text the clock does not actually tick on screen.

I'll add a small private method that runs `setText` and then `setCanvas`, in that order so the canvas gets fresh text. Then I'll make it the default in both `Start` and the null fallback in `Update`. A wrapper is better than editing `setCanvas` itself, because a caller may set `setCanvas` as its own call through the setter and not want the text reformatted. A test should check that after `Start` the prompter shows the formatted current time, and that a null call in `Update` falls back to the same behaviour.